The main menu has no way to look up a single member and edit their record. It also has no way to list the active members who lack a particular detail, such as an address, phone, DOB, DD214 or a permanent member number, so staff cannot easily find incomplete records and fix them. Add a find-member entry and a "missing" submenu with one entry per detail.

The MainMenu constructor already fills several submenus with AddItems, which takes a menu, an array of labels and a shared click handler. Birthday month, service and era all work this way. The shared handler then reads the clicked item's Tag. The missing-data lists fit the same pattern. I add one missingMenu populated with the keys UNDELIVERABLE, ADDRESS, PHONE, EMAIL, DOB, SERVICE, ERA, SPOUSE, MEMBER SINCE, DD214, ID CARD, PHOTO, NEWS LETTER and NEWMEMNUM. One handler, missingMenuItem_Click, casts sender to ToolStripItem and opens a MissingData form with its Tag as the key. Writing fourteen separate handlers would repeat code for no gain. The labels must match the keys MissingData understands exactly, because the Tag is passed through as-is. I should check that AddItems really sets Tag to the label text.

findMbrMenuItem_Click just opens FindMember, which searches through MyDB.GetMbrData and hands the result to MemberMaint. Both handlers go through the existing Open helper so they behave like the other menu entries. The designer file has to declare missingMenu and wire findMbrMenuItem. Tests should check that each key lists only active members lacking that detail, and that saving an edit removes the member from the list. A NEWMEMNUM assignment should set hasidnum and change mbridnum.